DeviceManager.bExist does not report whether a named device (motor, uwb, mainboard) is currently plugged in. Arrivals and removals the serial side announces never reach it. Callers and tests need bExist to become true when a device is named and false again once it goes.

DeviceManager subscribes in its constructor to PackageReceivedEvent on MainThreadEventCenter. Parsing happens only when MainThreadEventCenter.Run drains the queue. Nothing updates m_dicState when the serial service names a new device or drops a port, so bExist cannot follow plug and unplug. The serial side probably posts CMD_TELLPORTCHANGEDTOUI with a device name and a Signal for this, though that still needs a look. I'll subscribe to that event the same way as the package event. The handler stores arrival (Signal 1) as true and anything else as false under objLock. bExist probably reads m_dicState under the same lock, which is worth confirming.

I key on DeviceName rather than the port name, because bExist takes a device kind. Indexer assignment covers both first-seen and repeat signals. A test should plug a simulated motor through a pty pair and wait, while pumping the queue, for bExist("motor"). It should then kill the pair and check that bExist returns false.